The medical-record save handlers still call their shared helpers through `UtilityNorralia`. The project now expects those helpers to be reached through `UtilityMedibox` instead, so these forms are out of step with the rest of the codebase. The affected helpers are the signed-document change check, the XML130 length measurement, the ICD catalogue check and the obstetric procedure summary. Every form should call the helpers through the same class, with no change in what the save validation does or the messages users see.

In this file, the save path makes three helper calls through `UtilityNorralia`. The first is `CheckThayDoiKySoBenhAn`, which compares the record reloaded by `MedicalRecord_BenhAnID` with the edited copy and the selected tab, and returns early with a toast if the result is true. The second is `XML130_DataLength` on the disease-course text, and a value strictly greater than 2000 blocks the save. The third is `CheckChanTalmefen_DanhMuc`, which runs on the main and accompanying ICD codes when `MyVar.IsYC_12235` is set. The sibling record forms make the same calls, and some of them also build `PTTT` through `GetBenhAnSanKhoa_PhauThuat`. What needs changing is only the class these calls go through. The helpers are now meant to be reached through `UtilityMedibox`.

The change I'm making is to retarget each call to `UtilityMedibox` and keep the arguments, conditions and messages as they are. Keeping a forwarding `UtilityNorralia` shim would let callers drift. It would also leave two names for the same logic. I still need to confirm that `UtilityMedibox` exposes all four methods with matching signatures and return types. That means a bool for the sign check, a number comparable to 2000 for the length, and a string for the ICD check, where null or empty means every code was found. The `PTTT` value also needs to stay assignable. If the implementations differ in any way, these checks would quietly change behaviour.

Other record forms and files use the same helpers, so they have to be updated together. Afterwards a search for remaining `UtilityNorralia.` references is needed. Tests should pin down four things. A value that measures exactly 2000 saves and one above it is rejected. A changed signed document blocks the save for the selected tab. An unknown ICD code produces the message naming that code. `PTTT` still reflects the procedure list.